Many model and view-model source files carry stale using directives for namespaces they no longer reference, such as editor, serialization, data-table and token namespaces. These clutter the headers, hide real dependencies and pull editor-only namespaces into runtime model code. The imports should reflect what each file actually uses.

This file imports Melvitor.Editor.Rex, Melvitor.Serialization, several ZalreRen.DataTables namespaces, ZalreRen.Excel, and the ShopModels and TokenModels namespaces. Nothing left in the file seems to need them, so they are noise. The editor and data-table imports are the worst case, because they make runtime model code look as if it depends on tooling layers. The same pattern shows up across many view-model and core-model files. Those files import Drawing, Debugging, NodeQuery, DataQuery, Editor.Design, Sync and SkillModels without using them, so I'm cleaning them all in one sweep rather than file by file.

I'm only deleting directives and not touching code, so the behavior can't change. The real risk is an extension method or an attribute that resolves through a namespace that looks unused. I'll rely on the compiler and IDE unused-import analysis rather than judgment. I'll also keep the Melvitor.Synchonizing import as it is, since it is still referenced. The check is a clean build of every affected project with no new errors or warnings.